When a module is removed, the modules that were automatically pulled in as its includes, and the includes those pulled in, need to be handled too. Tear them down in reverse order: the last added goes first, and each module's own nested includes go before it. That way nothing is removed while something that depends on it is still in place.

Today an InstalledModule keeps its LinkedModules. Entries whose parentModule is this module are the ones auto-added as includes, and AddAutoLink places new ones into that list. The nearby lookup for modules linking to a type walks globalSettings.installedModules, but nothing gives me the nested include tree of a single module in teardown order. The callers that uninstall or clean up therefore can't process the chain correctly.

I'll write a recursive iterator. It returns nothing when LinkedModules is null. It walks LinkedModules in reverse, keeps only non-null entries whose parentModule is this, yields each one's descendants first, and then yields the entry itself. That is a post-order walk over a reversed child list. Entries that are linked but not parented here are skipped, so shared links are never touched. Where entries come from and whether the tree can contain a cycle still needs a look, because a cycle would recurse forever. The removal code probably has to change to use this. A test should check the order over a nested tree, the null list case, and that non-owned links are left out.